The middleware service sends its logging and JSON serialization through small private wrapper classes with borrowed-looking names (Log, Logger, Utility). These add indirection and blur where output goes. The service should call the shared logger and JSON serializer directly, so the wrappers can be dropped.

Today the 得物券 catch block calls Log.Writelog, which only forwards to GlobalHelper.Logger.SaveLog with the title "MiddleWareBase". GetOnline's catch block calls Logger.Source.Record(Logger.Level.Info, …), which also saves under "MiddleWareBase" but puts the level name in front of the message. GetOnline serializes the online list with Utility.Common.SerializeObject, which probably just wraps Newtonsoft's JsonConvert. I'll call GlobalHelper.Logger.SaveLog("MiddleWareBase", …) and Newtonsoft.Json.JsonConvert.SerializeObject directly. Keeping the wrappers would leave their odd names in place for no gain.

One visible difference is that the GetOnline log line no longer starts with "Info ". I accept that, though anyone who parses those lines should check. With the wrapper classes gone, I have to search the project for any remaining callers of Log, Logger, LoggerHelper and Utility. A test should check that GetOnline still returns the same zipped bytes for a given list and that both exception paths still log under "MiddleWareBase".